The sales list window, which shows either invoices or credit notes, can only create a new document or open an existing one. There is no way to cancel a stamped invoice or credit note from the list. There is also no way to reach the credit note list from the invoice list. Users need a "Cancelar" button that cancels the selected document with the PAC after administrator authorization. They also need a "Notas de crédito" button on the invoice list that opens the credit note list. The second button should stay hidden when the window is already showing credit notes.

Today the form's designer declares only these controls: the three-tab control with its grids, the record count box and its label, the new-document button, and the big title label. The code-behind for formVentas is getting two new behaviours. One is a cancel handler that picks the grid of the active tab, asks formDesbloquearFuncionFactura for administrator credentials, then cancels through formPagos' PAC request. The other is a handler that opens the credit note list. Both need real buttons to hang on. Without designer fields, the constructor cannot set the credit-notes button's Visible to false for the credit-note variant.

I am putting both buttons in the designer rather than creating them at runtime. The form already keeps every control there, and the code-behind refers to them as fields. The tests also drive the handlers by name through reflection, so the names must match exactly: b_cancelar_Click and b_notascredito_Click. The cancel button goes at 95,396 with the standard 75 by 23 size, probably next to the existing new-document button. The credit-notes button goes below at 14,436 and is 156 wide, so it spans that row. Each button is declared, instantiated, configured, wired to its Click handler and added to Controls. That order matches the existing entries.

Some details need care. The texts use the accelerators &Cancelar and c&rédito, so I should check that no other control on the form already claims C or r. TabIndex values 19 and 26 must also not collide with existing ones, which still needs a look. The cancel button appears in both the invoice and the credit-note variants, which is intended, since both kinds of document can be cancelled. The credit-notes button must be hidden only when the window is the credit-note list. The constructor already handles that after InitializeComponent.

Tests should confirm two things. First, cancelling a stamped invoice from the month tab rejects a wrong administrator password with the expected message. With correct credentials it asks for confirmation, marks the grid row and the database row as cancelled, and stores the PAC response with status 201. Second, from the invoice list the credit-notes button opens a list where a new credit note takes the notaserie series.